The tester-agreement test only checks the view model. It reads `AccepterCommand.CanExecute` and sets `CaseCochee` directly. That proves the command logic, but it would still pass if the agreement view had no checkbox bound to that property, or if its accept button were wired to a different command. I want the test to open the real agreement screen, tick its checkbox the way a user would, and confirm the accept button goes from disabled to enabled.

The test today builds the screen's view model with `Ecran(texte)`. It asserts that `AccepterCommand.CanExecute(null)` is false, runs `LireSurLeSiteCommand` and checks the opened page URI. It then sets `ecran.CaseCochee = true` and executes `AccepterCommand`. Nothing in it touches `AccordDeTestView`, so a broken binding on the checkbox, or on the button's `Command`, goes unnoticed. To exercise the bindings I need the view rendered. That means running the test under Avalonia's headless xUnit support: swap `[Fact]` for `[AvaloniaFact]`, put the view in a `Window` with the view model as `DataContext`, and show it so the visual tree exists.

I find the controls through `GetVisualDescendants`. For the checkbox I use `Single()` on `CheckBox`, which also pins down that the screen has exactly one. For the button I match on `b.Command == ecran.AccepterCommand` rather than on position or text, so the test checks the wiring directly. I assert on `IsEffectivelyEnabled` before and after setting `IsChecked = true`, which goes through the two-way binding. I keep calling `AccepterCommand.ExecuteAsync` directly instead of raising a click, because a click would not let me await the async work. After that I close the window. The rest of the test (the `acceptee` counter and the `Accepte` state) stays as it is. This probably needs the headless package referenced by the test project and a test app builder configured somewhere, which still needs a look.